The local button variables in the form-setup code have misleading names. The "Despesas" button is called btnRepDia and the "Itens Corretivas" button is called btnRepMes, which suggest daily and monthly report buttons. Anyone reading the code is misled about what each button does. The variables should be named after what they represent.

Right now the method that adds the "Despesas" button casts oItemInicio.Specific into a variable named btnRepDia. The next method, which sets the caption "Itens Corretivas", uses btnRepMes. Those names probably describe report buttons, not these ones. The first method also calls addBtnCadIten(oForm), so the names don't line up with the method that creates the second button either. I'll rename them btnCarDesp and btnCadIten, so the second one matches its creating method and the first reflects expenses.

The renames are local variables used only on the cast line and the caption line, so nothing outside changes. The item UIDs, positions and captions stay as they are. This is part of a broader cleanup of unclear names, like Button0 and I elsewhere. There's no behaviour to test. A build plus checking that both buttons still appear with the same captions is enough.